Answering a message box in the X UI tests is unreliable when a window manager is running. The box can be clicked before the manager frames it, or the wait for it to close ends early or never ends, because framing briefly unmaps the box and gives it a new top-level. Answering should behave like a user, with or without a window manager: wait until the box is really shown, click its button, then wait until that button is gone.

Today Answer takes the top-level that WaitFor returns, clicks the named child's bounds and polls until no top-level has that box's Id. Under a window manager this is racy. The box may still be unframed when it is found, so the click can land in a position that framing is about to change. After framing, the top-level Id is the frame's, not the one I kept. Then "Id gone from TopLevels" can come true while the box is still on screen. So I need to know whether a window manager runs at all. I read the root's XWindowAttributes and check all_event_masks, which I take at offset 96, for bit 20 (SubstructureRedirectMask). Some client selecting that on the root is the sign of a window manager.

If one runs, I loop on WaitFor until the button's Client differs from the top-level's Client, meaning the box sits inside a frame. My own deadline of the given seconds throws a TimeoutException naming the button. Afterwards I wait until no top-level contains the button's Id anywhere in its tree. Tracking the button rather than a top-level Id survives reframing and unframing. The same check helps teardown elsewhere: after killing jwm, tests can wait until the root is no longer redirected, so the next jwm does not start while the old one still holds the display. Tests should pin down answering with and without a window manager.